Two sound bugs need fixing. Once a sound has been played while sound was off, it stays muted after the player turns sound back on. Separately, stopping a sound can throw when one of the tracked sources has since been destroyed. Muting should always match the current setting, and stopping should keep working.

Right now playSound sets sound.mute to true when GameData.Instance.isSoundEnabled() is false, but nothing ever sets it back to false. An AudioSource that is reused keeps the mute flag it picked up earlier, so after the player re-enables sound, that source is still silent. The simplest fix that matches the intent is to assign mute from the setting on every call: true when sound is disabled, false when enabled. I considered adding an else branch, but a single assignment says the same thing more plainly.

stopSound runs FindAll over _sounds and calls x.name on each entry. Sources that belonged to destroyed objects stay in the list, reading name on one of them fails, and Unity's overloaded null check treats them as null. I'll add a null check before the name comparison so dead entries are skipped. Tests should cover playing with sound off, then on, and expecting the source to be unmuted, and stopping a sound after destroying another tracked source.